The robot tests and the rule tests each carry their own copy of the same setup: load a gameplay level, wait briefly, find the UI manager, and optionally show and accept the objective dialogue so that play starts. The rule tests inline it twice, and one robot test repeats the accept steps by hand. The copies can drift apart, and any change to how a level is entered has to be made in several places. I want one shared way for test suites to enter a level and start play, so every suite reaches the same starting state.

Today the robot test class has a private `Level(mode, level = 2, purchases)` helper. It calls `Game.Load`, waits 0.1 seconds through `Program.Wait`, and returns `Game.Find<GpUiManager>()`. A second helper, `Playing(mode, level = 2)`, builds on it: it calls `ShowObjectiveDialogue("Objective")` and then `OkButtonClicked` on the `ObjectiveDialogueHandler`. The rule tests have their own `Playing(level, levelsUnlocked, purchases)` that spells out the same load, wait, find and accept sequence, and `NoHealthIsDeathOnlyDuringPlay` inlines load, wait and find again. The rescue cut-scene robot test also accepts the objective by hand, with the text "Rescue".

All of these do the same thing, so I'll move the two steps onto the static `Game` class as public helpers. One loads, waits and returns the UI manager. The other shows and accepts the objective and returns the same manager, so the two chain. Keeping them separate matters: several robot tests need the level loaded without accepting the objective. R2 checks the dialogue text itself, R12 to R14 and the battle and minigun tests work before play starts, and the cut-scene test waits through the intro before accepting. A single "load and play" helper with a flag would hide that split, and a base test class would tie unrelated suites together. Plain static helpers next to `Load` and `Find` fit how `Game` is already used.

The shared load helper gets no default level. The robot file's default of 2 was a local convenience, and the rule tests pass varying levels, so callers now write `2` explicitly. The robot `Playing` shrinks to a one-liner that takes only the mode and always uses level 2. Since it never passes another level, the optional parameter goes away.

One ordering detail is in the rule tests' `Playing`. The old code set `LevelsUnlocked` after `Game.Load` but before the 0.1 s wait and before accepting. With the shared helpers, the wait and the accept both happen before `PlayerPrefs.SetInt` runs. I need to confirm nothing reads `LevelsUnlocked` during the first frames or when the objective is accepted. If something does, those rule tests would change meaning quietly. The cut-scene test now accepts with the text "Objective" instead of "Rescue". That only matters if some test asserts on the dialogue text after accepting, which that test does not.

Separately, `Program`'s reflective call to a component method currently goes through `MethodInfo.Invoke`, which wraps any exception thrown by the target in a `TargetInvocationException`. I'll pass `BindingFlags.DoNotWrapExceptions` so tests driving methods through `Program.Run` see the real exception type and message. That needs `System.Reflection` imported and a runtime that supports the flag, which is worth checking in this test host.

No new behaviour needs testing. The existing robot and rule tests are the check, and they should still pass unchanged in what they assert. I should rerun R1 with its purchases and level 14 to confirm the params array still reaches `Load`. The cut-scene test must still show the dialogue only after the 9-second intro, and the rule tests must still see the same unlocked-levels behaviour after the reordering.